Out of the box, the sales screen's "Kredi Kartı" payment key (F11) has no bank account attached, while the "Nakit" key already points at the till's cash account. Until someone opens the key editor and picks a bank, card payments have no account to post to. A fresh till should work right away: its default card key should use the first synced bank account, so that card sales can be taken without any setup.

In `ucxOdemePad.Varsayilan()` the default keys are built inline. "Nakit" gets `HesapKodu = SettingsManager.AppSettings.NakitKasaKodu`, but "Kredi Kartı" is created with only a name, `PaymentTypes.BANKA_KREDI_KARTI` and `Keys.F11`, so its `HesapKodu` is null. The card-payment test shows the effect: it has to reach into the pad's `Payments` and set `HesapKodu = "B01"` on the card key by hand before it can exercise the card flow. Any real till is in the same position until the key is configured.

There is no setting for a bank the way there is for the cash account, and I'd rather not add one just for this. The banks are already synced locally and the key editor lists them through the `Bankalar` callback. So the default can take the first entry from `IDataService.GetBankaList()`, resolved through `IocBuilder.Instance`, which needs `using HizliSatis.Service`. "First" depends on the order `GetBankaList` returns, which I still need to check. Using `FirstOrDefault()?.Kodu` means a till with no synced banks still gets a null code, exactly as today, instead of throwing. I'm not making the edge case worse, just filling it where data exists. Keys the user has already saved are a separate path that probably does not go through `Varsayilan`, so they should keep their own codes. I'll update the header comment to describe the new defaults.

For the test, I'll remove the manual `"B01"` assignment from `CardPaymentAboveTheTotal_IsRefused`. That way it pins that the default card key picks up the first synced bank, which the test fixture presumably supplies.